Formula handling around copied Excel content has several faults. When a formula refers to another sheet whose name needs quotes, such as one with spaces or an apostrophe, it goes unnoticed, so formulas are kept when they should not be. References to add-in (.xla) files in quotes should still be ignored. Checking whether a referenced range lies inside the selection can crash when the ranges do not overlap. Range references past row 999 are matched only partly. All of these should work so that formula keeping is decided correctly on real workbooks.

Sheet detection scans each cell formula with a regex. Its second group is meant to capture the name before "!", but that group allows only word characters and the CJK range. For a quoted reference like 'Sales 2023'!A1, the character right before "!" is the closing quote. The group therefore matches an empty string, and the empty-name check skips it. The other sheet is never counted, so the count stays at one and formula keeping stays on wrongly. I will let group 2 also accept a quoted form: a quote, then any run of non-quote characters or doubled quotes, then a closing quote. When the captured name starts with a quote, I will strip the outer quotes and turn each doubled '' into a single '. The key then matches the plain sheet name, which is how activeSheetName is probably stored.

The quoted branch now also captures external add-in paths like '...xla'!Func. Those are not sheets. Counting them would turn formula keeping off for a harmless function call. The file already builds otherFileRegex for that pattern, so I will run it on the quoted name first and skip a match. This reuses the existing rule instead of inventing another one.

In the intersection check, Application.Intersect returns null when two ranges do not overlap. Today, r2.Address is read with no guard, and so is r3.Address. If the reference lies outside the used range, or outside the selection, this throws. I will set result to false and return when r2 is null. The address comparison will run only when r3 is non-null, so nothing is cached in that case. There is also the cache hit, which sets result = true before returning. This looks like a per-item callback where return acts as continue. If so, forcing true on a hit can overwrite a false set by an earlier item, so the hit should just return and leave result alone. How result is first set and how the code after the comparison uses it still needs a look, so that a null r3 ends in the right state.

The range pattern limits rows to one to three digits. A1000:B2000 or 1000:1005 therefore matches only part of each side, or not at all. I will allow any number of digits and keep the three-letter column limit. This file holds the pattern twice, as the const and as the Regex literal, and both must change together. The FormulaRegionHelper in the other file gets the same pattern and a matching doc comment, so all copies agree.

Tests should cover several cases. A quoted sheet name with a space should turn formula keeping off. A name with a doubled apostrophe should unescape to a single quote. A quoted .xla reference should be ignored. Unquoted and CJK names should still work as before. A referenced range outside the used range, and one outside the selection, should both give false without an exception. Finally, 1000:1005 and A1000:B2000 should each match in full as one reference.